In the trigger condition checks `Bring` and `UnitNum`, the unit count passed to the lookup is built through a throwaway local that gets copied from `num` and then incremented on its own line. This is awkward to read and hides the intent. The code should be tidied so the "one more than the target count" limit is clear, with behavior unchanged.

Right now `Bring` and `UnitNum` both copy `num` into `num2`, compute the player list and bit flag, then increment `num2` on a separate line before passing it to `GetUnitInLocation`. The local is never used again. The comparisons that follow use the original `num` (for example `unitInLocation.Count == num` under `eQuantity.exactly`). The split makes it look like two different counts are in play, when the only point is to fetch at most one unit beyond the threshold, so that "exactly" and similar quantities can be told apart. Passing `num + 1` directly states that at the call site.

This is a pure readability cleanup. `num` is still unchanged for the later comparisons, the lookup limit is the same value as before, and `UnitNum` still passes location 0 for the whole map. I'm leaving `GetUnitInLocation` itself alone. An existing or new test should confirm that exactly, at-least and at-most results for counts of num−1, num and num+1 are the same as before.